Tests that answer the same kind of modal dialog several times in a row can stall: a later answer never runs if the app shows that dialog again using the same form instance. Each queued answer should act on whichever matching dialog is showing, so repeated dialogs work.

Right now `Tick` looks for a visible open form whose type name matches the head of `_Answers`. It also skips any form already in `_Answered`, then adds the form there before invoking the answer. That guard stops one form from being answered twice. But if the editor probably reuses one dialog object, such as the `AddItem` grid that the toolbar buttons open one after another, its second showing is the same instance. The guard then skips it, the queued answer never runs, and the modal call blocks. The list also keeps references to forms after they close.

I am dropping `_Answered` and the `Contains` check, and I will state the contract in the summary: an answer closes the form it handles. A closed form is no longer `Visible`, so the next tick cannot pick it up again. The risk is an answer that leaves its form open, because the next answer of that type would then hit the same form. The summary warns against that. A test should queue several `AddItem` answers in sequence and check that each one takes effect.